The player builds every object that the scene table lists as active. Popups that a scene saved inactive, and that the game code later shows with SetActive, come up visible from the start. Prefabs handed out by Resources.Load also lack the child objects and components the game code expects. Scenes should come up with those popups hidden, and loaded prefabs should carry their listed objects and components.

Right now the scene builder walks the table's roots for a scene, creates each path with MakePath, adds the listed components, and at the end activates every top object it made. There is no way to mark an object as saved inactive, so popups appear at once. MakePath always starts at the scene roots through FindRoot, so it can't build objects under a given transform. Prefabs from Resources.Load get nothing from the table. I'll let the table mark a path with an "(inactive)" suffix and have Root carry that flag. After a root's components are added, the builder calls SetActive(false) on it. Because the final loop only reactivates the top-level objects, a nested popup should stay hidden.

For prefabs I'll hook Host.PrefabMade and reuse the same table, keyed as "Prefab <path>". MakePath gets an optional starting transform, so the same code can build children under prefab.transform and I don't write a second walker. It returns early when the table has no entry. A test should check that an inactive child stays inactive after the scene loads, and that a loaded prefab gets its listed children and components without duplicating existing ones.